A sprite's countdown does nothing visible. A caller can give a sprite a countdown in milliseconds, and the end time is stored, but nothing ever shows it. Players should see the seconds left above the sprite, in its speech bubble, updated once a second. When the countdown runs out, the bubble should go away. Ordinary speech bubbles should keep behaving as they do now: each one disappears a fixed five seconds after it is shown, and stopping one by hand hides it at once. The countdown needs to be visible so players can tell how long they have before something happens to that sprite.

At the moment, `SetTimeCountDown` only writes `mCountDownEnd` and nothing reads it. Speech bubbles are timed by polling. `Shout_Out` sets `mShoutOutTime` to now plus 5 seconds. Every frame, `SelfUpdate` checks `isOnRandShoutOut` against that time and calls `StopCurShout_Out` once the time has passed. There is also a `mSelected` field. `SetTarget` writes it, but nothing reads it, so it can go.

The bubble already knows how to show text, so the countdown can use `Shout_Out` to display the remaining whole seconds. One option is to add countdown logic to the per-frame `SelfUpdate` and redraw only when the second changes. Instead, I want both timers on Unity's Invoke scheduling. `SetTimeCountDown` cancels any running tick and starts a repeating one. The first tick fires immediately and then repeats every second. `Shout_Out` cancels any pending hide and schedules a new one after a named five-second constant, so `SelfUpdate` and `mShoutOutTime` are no longer needed. Invoke runs on scaled time, which is the same clock `Time.time` used, so the timing does not change. This also removes the per-frame check on every sprite.

Each tick computes the remaining time with `Mathf.CeilToInt`. That means 2.4 seconds left shows as 3, and the bubble only closes once the value reaches zero or less. When it does, the tick cancels itself and calls `StopCurShout_Out`. Because each tick goes through `Shout_Out`, the five-second hide keeps getting pushed back, so the bubble cannot close partway through a countdown. A countdown of zero or a negative value stops on the first tick and hides any bubble. Calling `SetTimeCountDown` again restarts the countdown cleanly. `StopCurShout_Out` must also cancel the pending hide, so a manual stop leaves no stray timer behind. One open question is that a normal shout during a countdown gets overwritten by the next tick. That seems acceptable, but it is worth confirming with whoever owns the feature.

Tests should check the following. A 3000 ms countdown shows "3", "2", "1" about a second apart and then hides. A plain shout hides after five seconds. A second shout within that window extends the time it stays up. A manual stop hides the bubble immediately and nothing fires afterwards.